When the watchdog relaunches an app whose connection dropped and that relaunch fails, the app's old entry stays registered. The app's next check-in then gets killed. A failed relaunch should leave nothing behind, so the app can check in again and keep running.

Today launchByPort kills the recorded pid and then reads apps[port] several times: for the path, for the name check against "VPlayer.exe", and for the player arguments. It starts the process through Openlocalexe or Process.Start, and only after that removes the entry, behind a ContainsKey guard. If either start path throws, the removal never runs. The stale entry with the dead pid and old path stays in apps, and probably trips up whatever handles the next check-in on that port.

My fix is to copy apps[port] into a local AppInfo, remove the entry, and only then relaunch using the local copy. A try/finally around the launch would also work. Removing first is simpler, though, and it means nothing reads the dictionary once the entry is gone. The trailing guard becomes redundant. A test should check in one child and drop it so that its relaunch fails (for example, a path that cannot start). It should then check in a second child and assert that the daemon does not kill it.